When a station is set up with Hamlib CAT control and the soundcard PTT method is "HAMLIB", nothing keys the transmitter. Dire Wolf is started with no PTT line. The rig is not tuned to the configured APRS frequency. The setup screen's Test PTT button also tries to open its own Hamlib session on a serial port the station may already hold. The station should own one CAT link to the radio. It should tune the radio to the configured frequency, let Dire Wolf key the transmitter through that link, and run Test PTT through the same link.

Right now StationHub passes soundcard.ptt straight into DireWolfConfig.Ptt. The comment on that property says a HAMLIB value means Dire Wolf gets no PTT line, so a CAT-only station never transmits. The hub has no rig controller of its own. The CAT branch of SetupView builds a fresh HamlibRigController for Test PTT, and that would fight over the serial port. My plan is to have the hub start a HamlibRigController in OpenRadioAsync when hamlib.enabled and hamlib.model_confirmed are set and hamlib.model_id parses as an integer. It tunes to tnc.freq_hz only when hamlib.tune_enabled is set. The controller exposes the loopback port rigctld listens on as TcpPort. When the PTT setting starts with HAMLIB and the link is up, the hub hands Dire Wolf "RIG 2 127.0.0.1:port", since model 2 is Hamlib's network rigctl. I choose this over pointing Dire Wolf at the serial port, because two processes can't share it. SetupView should use the hub's link whenever CatConnected is true and fall back to its own controller otherwise.

I want a hub test that starts with the null audio device and Hamlib model 1, the dummy rig. It waits for the radio and CAT to both report connected, then reads the rigctld port from the "CAT connected" log line. Using the rigctl CLI against that port and reading the generated Dire Wolf config file, it checks three things. The frequency reads back as 145825000. The generated Dire Wolf config holds the RIG 2 PTT line. Holding HoldCatPttAsync reads PTT as 1, and releasing it reads 0.